UnitPower objects pick up stale state when they are reused. Parsing a message into an existing power keeps its old influence, projectile influence or chain power when the message has none. Loading from a database object appends stored lists to whatever the object already holds. GetHashCode also disagrees with Equals: a power and its copy compare equal, but they usually hash differently, so hash sets and dictionaries treat them as different keys. A power read from a message or the database should end up holding only what was read. Equal powers should hash alike.

ParseFromMessage on UnitPower reads a boolean flag before each optional nested object: influence, projectile_influence and chainPower. When the flag is true it reuses the existing instance or creates one, then parses into it. When the flag is false it does nothing, so any earlier value stays. The comments in the code say this outright. Because the method reuses nested objects and list items, callers who pool objects get a mix of old and new data whenever the incoming message leaves one of these out.

FromDatabaseObject has the same flaw for lists. For parameters, unitParameter, levels and visualStats, it fetches the stored array and, if the array is present, adds every item onto the current list. If the object already has items, the old ones stay ahead of the loaded ones. Loading a power's own stored form back into it therefore doubles its lists, and Equals then fails.

For the nested objects, the fix is to set the field to null when the flag is false. The alternative would be keeping the object and resetting it in place, but a null reference is what a fresh object would hold. Equals and GetHashCode already treat a null chainPower as its own case, so null is the correct state. For the lists, I clear each one only when the stored array is present. If the array is missing, I leave the list as it is, which keeps the current fall-through for absent keys. Clearing inside the null check also avoids wiping data when a field just was not stored. I update the doc comment and the inline comments so they match the new behaviour.

GetHashCode currently adds each list's reference hash. Equals compares the lists with SequenceEqual, so two equal powers whose lists are separate instances almost always get different hashes. I change those four terms to use a hash over the items. The call is ItemsHash, which I need to confirm exists as an extension over these list types, or add somewhere shared. It has to be order-sensitive and combine the element hashes. That keeps it consistent with SequenceEqual, and it has to work for string, float and nested message element types. Nested UnitDescription and UnitPowerVisualStat items need content-based GetHashCode implementations too. Otherwise the item hash falls back to references again. Those types probably come from the same code generation, so they may need the same fix, and I should check them.

One edge case is an empty message list after a reused object. The parse path already rebuilds the lists from a length, and this work does not change that logic. I only change the nested-object flags there. Another is that chainPower is itself a UnitPower, so the null reset and the list clearing now apply at every level of the recursion. That is what we want.

The tests should cover three things. A power holding influence, chainPower, parameters and levels, once parsed from a serialized plain power with only an id, must equal that plain power. Loading a power's own database form into an already populated power must equal a fresh copy, with no doubled lists. A power's Copy must be found in a HashSet that holds the original, which checks that the hash now follows Equals.